When the tier or plus status changes in the Winners Rush view, the reward total label is filled wrongly. The plus sign lands in the slot meant for the coin pool, so the label loses its pool amount. The label should match what a pool update shows: tier with optional plus, then the current pool in coins.

Both SetTier and SetRewardPool write to _rewardTotal using _rewardsTextFormat, but they fill it differently. SetRewardPool passes the upper-cased tier joined with "+" when HasPlus is set as the first argument, and the coin-formatted pool as the second. SetTier passes the tier and the "+" as two separate arguments. So after a tier change the second slot shows "+" or an empty string instead of coins. The existing comment even describes the mismatch. SetTier also cannot do better as it stands, because the view keeps no pool value; SetRewardPool only uses its parameter.

I'll store the last value in a new _rewardPool field inside SetRewardPool, and have SetTier build the same two arguments from that field with FormatCoins(CoinFormat.Extended). The comment in SetTier needs to say the format now matches the pool text. One edge case: if SetTier runs before any pool update, the field is still 0, so the label shows zero coins until a pool arrives. That is better than a stray "+". A test should call SetRewardPool, then SetTier with plus, and check that the label still shows the pool amount and the tier with its plus.